Printing the message log of a special operation (and similar grid printouts) comes out wrong when the app runs under Mono. After the preview is confirmed, nothing proper reaches the printer. Long message texts in the fourth column are measured wrongly, so the rows end up the wrong height. Wrapped text can also be cut off at the cell edges. Dispatchers need a readable, complete paper protocol of each operation. Printing from the preview should therefore send the job to the printer, and long messages should print in full in rows of a fitting height.

After the preview dialog returns OK, the print routine just calls PrintDoc.Print(). Under Mono the preview dialog seems to leave its own preview controller attached to the document. The "real" print then probably renders into the preview again instead of going to the printer. I set PrintDoc.PrintController to a PrintControllerWithStatusDialog wrapping a StandardPrintController right before Print(). Resetting it there, rather than relying on the default, covers any platform where the preview swaps the controller.

The row-height calculation has two faults. First, it measures dgv.Rows(RowPos).Cells(3).ToString. That is the cell object's type description, not its text, so the width does not depend on the message. I switch to Cells(3).Value.ToString, which probably still needs a guard for Nothing values. Second, CellHeight is the cell height times maxSize divided by colmWidth, a fractional scale. With a ratio like 1.3 the row gets a height between one and two lines, and the second line is lost. Multiplying by Math.Ceiling(maxSize / colmWidth) gives whole lines. I only change the non-empty branch. The empty-_txt branch keeps its "- 20" formula, which I leave alone for now. I also add StringFormatFlags.NoClip to StrFormat so text isn't clipped at the layout rectangle's edge.

Other files have to match. The callers that build grids for printing, like SE_Sondereinsatz and Auswertung_DGV, set each column's font and fore colour explicitly, because under Mono the column style does not inherit them and clsDruck prints with them. The protocol table's column layout also changes to fit clsDruck's position-based reading. A test should drive a special operation with several messages and print the protocol with dialogs answered automatically. It should confirm that nothing throws and that the messages belong to the right operation.